The multiplayer tests build their own chat input panel out of thin air instead of using the one the first scene actually holds. They should exercise the real HUD chat panel, as the UI manager finds it, so the tests catch breakage in the scene as players get it.

Right now the Chat helper in MultiplayerTests assembles a fresh UI_ChatInput with Panel, wires its logViewer, sets hasControl to true by hand, and creates an input field named "Input" itself. That tests a panel nobody ships. The first scene's HUD is getting a ChatInput panel with its own TMP_InputField, alongside the other panels the Player map's keys open. So the helper should take the chat from UIManager.Instance.GetElement<UI_ChatInput>() and only point its logViewer at the test's HUD log before calling Connect on the player.

I am no longer forcing hasControl. The panel now starts closed as the scene builds it, so whether it gains control has to come from the real code path. That probably depends on the fader, which rests at FadeIn, now the same value as None, and the input controller opens panels on FadeIn. The tests should pin down that chat typed through this scene panel reaches the log for connected players.